The interface for polling endpoints that may answer unsolicited traffic is spelled "Unsolicated", and so are the fields and constructor parameters that hold it in the connection class and in the peer client. The misspelling sits in a public interface, so it leaks into anything that implements or consumes it. It also sits next to correctly spelled members such as UnsolicitedEndPointsForPeerToServer. Rename it to the correct spelling everywhere it appears so the API reads consistently and is easier to search for. Behavior must not change.

Today the connection class stores a readonly IUnsolicatedEndpoints named UnsolicatedEndpoints. Its constructor takes an unsolicatedEndpoints argument and null-checks it with nameof. When the connection state is Disconnected or Connecting, it calls UnsolicitedEndPointsForPeerToServer on that object and sends a network channel connect to each returned context. The method name is already spelled correctly. Only the interface, field and parameter names carry the typo, so the same concept is spelled two ways.

I'll rename the interface itself to IUnsolicitedEndpoints. A type alias or a second interface kept around for compatibility would only keep the wrong spelling alive. Every dependent has to move in step with the interface. UdpSocket lists the interface among the types it implements. The nested PeerClient has a field and a constructor parameter of that type. The connection class needs its field, its constructor parameter, its null check and its one call site updated. The null check uses nameof, so the ArgumentNullException parameter name will change to "unsolicitedEndpoints". That and the matching nameof check in the PeerClient constructor are the only places where anything observable shifts, and only in exception text. Callers that pass this constructor argument by name, if there are any, need a look. Anything else outside these files that names the old interface, such as test doubles or other implementers, probably also needs updating. The compiler will flag every one of them.

Because this is purely a rename, the checks are that the project compiles and that nothing still spells "Unsolicated". An existing test of the connect path should still send one connect per unsolicited endpoint while disconnected or connecting. A test that passes null for the endpoints argument could also confirm the exception reports the new parameter name.